The Qihoo (360) plan code has three faults. After a plan is deleted and a new plan is added under the same name, looking up the plan id by name still returns the old, deleted id. When fetching plans, a campaign whose JSON has no negative-word or exact-negative-word list makes that campaign and every remaining one get dropped. And when the plan update fails with an exception, the caller is not told it failed. The name lookup should return the current id, campaigns without these lists should still load, and update exceptions should be reported as failures.

The name-to-id cache only adds an entry when the lower-cased, trimmed name is not already a key and planID > 0. The first id seen for a name therefore stays for good. Deleting "360-again" and adding it again gives a new PlanId, but GetPlanIdByName still returns the stale one. The fix is to overwrite on every positive id with the indexer. I considered removing the entry on delete instead, but overwriting covers any path that learns a new id, including refreshes. Ids of 0 or less are still never cached. A null planName with a positive id still throws, and the comment should say so plainly.

In the campaign-parsing loop, planentity.negtiveWords.ToArray() and exactNegtiveWords.ToArray() assume both lists are present in the JSON. When one is missing, the call throws, and the catch around the loop skips every campaign after it. I'll guard each list and leave the property null when the list is absent. I'll keep null rather than an empty array, because null tells apart "not sent" from "sent empty." Callers that read NegativeWords probably need a check for null.

In UpdatePlan, the catch around batchUpdate only logs, so the result keeps whatever Code it had before the exception. I'll set result.Code = AGSTATUS.FAIL in that catch. A test should add a plan, delete it, re-add it under the same name, and assert that the new id differs from the first and that GetPlanIdByName returns the new one. A campaign without negative-word lists loading correctly would also be worth covering.